When a user has several referee records in the same province, the province's match list shows only the first record's matches. If that first record has no match list, it fails. The province should list every match of all its referees, each match once, so no assigned match is missing.

Right now the is_ref branch picks the province's referee with referees.Where(n => n.referee_province_name == q.name)?.FirstOrDefault(), and the series and matches come from that one record. Any other referee records in the same province are ignored. If the first record's referee_matches is null, GetSeries calls OrderBy on null and throws. The null-conditional in that expression does nothing useful, because Where never returns null.

I'll build one combined referees object for the province. Its referee_matches will be the SelectMany of every matching record's list, with null treated as empty, and I'll dedupe by match_id with GroupBy and First. That way a match shared by two referee records appears only once. I'm choosing this over looping per referee, because the rest of the branch already works on a single referee through GetSeries and can stay as it is. I'll also make GetSeries replace a null referee_matches with an empty list, so it works on its own. A test should feed three records in one province: one with null matches, two sharing a match. It should check that there is one province, that both series are there in name order, and that the shared match appears once.